The UI tests repeat the same few steps by hand all over the place. They click a menu, wait until a form of some type is open, and then look that form up again. They also wait for a message box, click a button on it, and wait for it to close. Each test file has its own copy or private helper for this. Failures read differently from one file to the next, and the tests are noisy to read. The test fixture should offer these common interactions once, and the tests should use them.

In this test file, Export clicks mnuExport, waits until _program.OpenForm<frmExport>() is non-null, then calls OpenForm again to get the wizard. The import helper waits for frmImport the same way after ChooseFile. The malformed-import test waits for the "Import Failed" dialog, asserts no frmImport is open, then clicks OK and waits for the dialog to close. Other test files have their own versions of the same thing: Open<T>, LogInAndOpen, AnswerDialog, and a repeated Save. So the need is one shared vocabulary on ProgramFixture. I plan to add OpenFromMenu<T>(menu), WaitForForm<T>(description, optional predicate) that returns the form it waited for, and Answer(title, button) that waits, clicks, and waits for the dialog to close. Returning the form from the wait also stops the double lookup.

One edge case: in the refusal test, the Assert.Null on frmImport now runs after the dialog is answered instead of while it is up. The import form should never have opened, so the check still holds, but the order does change. The fixture helpers probably need to keep the same WaitFor timeout and description text, so failures still name what was awaited. Every call site across the test files has to switch over. After that, the existing tests passing unchanged in behaviour is the check.